The critical-hit test in FightTests depends on fixed numbers. It assumes the attacker deals 10 damage, and after the effect expires it expects exactly 85 health. If the attacker's configured damage or the critical coefficient changes, the test fails even though combat works. Both health checks should follow the attacker's real damage and the manager's coefficient, so the test only fails when the behaviour is wrong.

The critical-hit case computes its first expectation as 100 minus 10 times manager.CriticalDamageCoef times 0.75. The 10 is a hard-coded guess at the attacker's damage. The second check, after an effect lands and EngineLoop.Run(40) ticks, compares against a literal 85f. That value only holds for one combination of damage and coefficient, so the two assertions can drift apart. What the test should pin down is that the hit survives the effect, meaning health after the run equals health right after the crit. I'll compute that value once from attacker.Model.Damage, CriticalDamageCoef and the 0.75 factor, store it in a local, and assert against it both times. The "keeps the hit" comment then becomes literally what the code checks.

There is one edge to handle. The new formula adds attacker.Model.Damage to 100 instead of subtracting it, because the model probably stores damage as a signed negative delta. I need to confirm that sign before relying on it, or the expectation will come out above 100. The later ReceiveDamage(1000f) check back to 100f stays as it is. While I'm in the file, I'll also write the squad origin in the main-squad-member death test as Vector2.zero instead of constructing (0, 0). That is purely for readability.